When an object is converted to a dictionary by its public properties or public fields, nested objects stay as raw objects. Only the top level gets flattened. Nested values should be converted the same way all the way down, so the output is a full tree of dictionaries that the serializer can handle.

Right now the property path gets the public instance properties with GetProperties and stores each GetValue result in newDic directly. The field path does the same with GetFields. Only one level is ever translated, so any member that is itself a complex object ends up in the dictionary untouched. The fix is to pass each member value back through the same routine: translateProperties for the property path and translateFields for the field path. That way each path keeps its own rule about which members to include.

Null has to be checked before recursing. The translate routines probably call obj.GetType(), which would fail on null, so null is stored as null. Two things still need a look. First, what translateProperties and translateFields return for primitives, strings and collections, because if they don't pass those through, scalars would get mangled. Second, there's no cycle guard, so self-referencing graphs would recurse without end. Tests should cover a nested object becoming a nested dictionary, null members, and scalar members staying unchanged.